The core and Windows libraries use the Torlafen prefix, and that prefix is now being changed to Alfa. This grid header class in BellaTra still imports the old namespaces and exposes the old int-array type through `Selected`. It has to build against the renamed libraries, and its public API has to carry the new names.

This class pulls in the TorlafenCore and TorlafenWin namespaces. It keeps its selection in a `protected TorlafenIntArray selected` field and returns that field from the public `Selected` property. The namespaces and types are being renamed to AlfaCore, AlfaWin and AlfaIntArray across the solution, so the old names will stop resolving. I am doing a straight mechanical rename rather than adding aliases or shims. Sibling code such as AlfaCheckedComboBox and the ZalsaLio panels is being renamed the same way, and one prefix is simpler than a mixed state. The field is still created through `new AlfaIntArray()`, and `Selected` keeps returning it, so behaviour does not change.

`Selected` is public, so any callers that declare TorlafenIntArray variables need updating too. That probably includes subclasses using the protected field. I still need to grep for leftovers. Comments also keep the old prefix; one in the popup mentions TorlafenCheckedComboBox, for example. The real check is that the solution compiles and that a selection still shows up through `Selected`.